The two extension methods that turn a caught exception into a failed outcome, ReturnDataException and ReturnMediaException, each carry their own copy of the same switch that sorts transport, timeout, cancellation and JSON failures into an error type. Any change to that sorting, such as a new exception that should count as "no internet", has to be made twice, and the two copies can drift apart without anyone noticing. I want the sorting rules kept in one place, so both error kinds always classify a non-server exception the same way. Callers should see no difference in behaviour.

Today both methods switch on the exception. A RemoteException goes to the kind's own FromRemoteException factory. HttpRequestException and InternetConnectionException become nointernet, TimeoutException becomes timedOut, OperationCanceledException becomes canceled, JsonException becomes invalidData, and anything else becomes generic. Each of the other kinds is built with the exception's message and the exception itself as inner. The two bodies differ only in the outcome and enum types, so the classification logic is written twice.

DataException.Types and MediaException.Types are separate enums, and the only thing that ties them together is that their members carry the same names. So I want one private generic helper, constrained to struct, that picks the member name from the exception and converts it into the requested enum with Enum.Parse. Each public method keeps its own RemoteException branch, because the factory differs per kind. For everything else it builds the outcome with the helper's result plus ex.Message and ex. I could map one enum to the other by casting the underlying integer, but that depends on declaration order, which nothing here guarantees. I could also put an interface on both exception types, but that touches other files for a small gain. Parsing by name fails loudly if a name is missing, which is better than silently picking the wrong value.

Order matters for the type checks. The switch tested TimeoutException before OperationCanceledException, and I keep that order in the if chain. That probably matters for subclasses such as TaskCanceledException, which should stay canceled. Enum.Parse is case-sensitive by default, so the strings must match the member names exactly: nointernet, timedOut, canceled, invalidData and generic. I should check that both Types enums really declare all five under those exact spellings. If one is missing, the change turns a compile-time check into a runtime ArgumentException, and the parse only happens on error paths, so that would show up late. The struct constraint doesn't stop a non-enum type from being passed, but the helper is private and has only two callers.

A test should run each exception category through both methods and assert that the resulting Types value matches what the switch gave before. It should include a TaskCanceledException, expected to give canceled, an InternetConnectionException, and a plain Exception, expected to give generic. It should check that the message and inner exception are kept. It should also check that a RemoteException still goes through FromRemoteException.